The lucky draw test covers the money tree and the golden hand, but not the treasure box button on the main screen. Nothing checks that the lottery box opens, that its first single draw is free and puts the prize into the bag, or that the next single draw costs 10 crystals. The test should cover the lottery box too. The tree check also has a flaw. It waits for the crystal total to move off 100, but a shake can pay back exactly what it costs. When that happens the wait never ends and the test fails for no real reason.

The test `GoldTreeAndGoldenHandPayOut` starts the role with 100 crystals. It shakes the tree for 10 crystals, and the payout is between 5 and 20, so the total afterwards lands in 95 to 110. That is the range the test already asserts. The wait before that assertion is `FramesUntil(() => totalCrystal != 100)`. If the payout is exactly 10, the total ends back at 100, and the condition never becomes true. I don't want to bend the payout to avoid this. I'll wait a fixed `Frames(30)` and rely on the `InRange(95, 110)` check. A payout that never arrives would then show up as a failed assertion instead of a hang. I'm assuming 30 frames is enough for the server stub round trip, since the old path waited for the change and then only 5 more frames.

For the lottery box I'll extend the same test rather than write a new one. The crystal total left over from the tree and hand steps is what I compare against, so the state has to carry over. I'll rename the test to say it covers the lottery box and extend the comment that describes job 29. The box opens through `ValueableBoxBtnOnClick` on the main screen. I find its widgets through `LotteryBoxAccessor` on the window object. I'll wait until the box is shown and the one-time cost icon is hidden, which is how the free state shows. While it is free, the cost label should still read "10".

The prize is random, so the bag check has to accept either outcome. Before the draw I count the item 1001 stacks in `BagManager.bagCells`, skipping null cells. After the draw, either that count has grown by 5 or an item 3001 is present. I wait for the free-time label to turn on, since that shows the draw has been processed. Then I check that the first reward cell is active and that the crystals have not changed, because the draw was free. After that I wait some frames before the second click. This probably lets the draw response and the reward panel settle. The second single draw should lower the total by exactly 10, and I wait on that condition. This wait is safe because the cost is fixed. Closing through `exitLotteryUIOnClick` must hide the box.

The sale test has a similar weak wait. It waits on the first bag cell's count, which may already read 5 before the shelf has updated. I'll make it wait for the shelf sprite to go inactive and then assert the count of 5. In the lottery box's first draw, the rule is the same: wait on the event that marks the action as done, and assert the outcome afterwards.